The packet receive handlers check each response against several different names for the success code of GameProtocol.RET. Some use RET.OK. Others, in sibling files of the same partial class, use RET.SUCCEEDED. The protocol enum now names success RET_SUCCESS, so these checks no longer line up with it, and the handlers are inconsistent with each other. Every handler should treat a response as successful only when its result is the protocol's single success value. Any other result should still go down its existing error path. That keeps purchases, builds, guild, PvE map and ping handling working against the current protocol.

Most handlers in this file follow the same shape. It logs the receipt, casts the incoming object to its response type, and compares p.Result against GameProtocol.RET.OK. On a mismatch it usually calls CommonHandler_ErrorCode and returns. The upgrade-enchant handler does the same comparison with the operands reversed, on a local firstRes. Handle_SNServiceInCityMemberChange just returns silently on a non-success result. Handle_SNResetPingPongTimeResponse and the unknown-error-code check also skip CommonHandler_ErrorCode; one only logs and returns, and the other logs and goes on to its own handling.

The trouble is that success is spelled differently across the partial class. Here it is RET.OK. In a sibling file it is RET.SUCCEEDED. The enum itself uses RET_SUCCESS. If OK is no longer a member, this file probably stops compiling. If OK survives as a different value, every successful response is misread as an error. I want a single spelling of success everywhere.

I will replace RET.OK with RET.RET_SUCCESS in every check in this file, and leave every error branch exactly as it is. I considered adding an OK alias to the enum, or a helper such as IsSuccess(RET). I prefer not to. The enum probably comes from the protocol definition, so an alias could drift away from what the server sends. A helper would also touch every call site anyway, and the sibling files already compare directly, so a direct comparison matches them. In the one reversed comparison I keep the constant on the left, so the logic stays the same.

The sibling files need the same work. One replaces RET.SUCCEEDED and drops the imports ObraRo.PacketBuilder and GameProtocol.AnimationProtocol. Another compares msg.ret and swaps its using A for an alias, A = GameProtocol, so that A.SNBuildingWithdrawResponse still resolves. I'll grep the whole project for RET.OK and RET.SUCCEEDED to catch any remaining uses, including call sites that are not handlers. The serializer model is also being regenerated, so field and type names such as TeamMember.MemberId, IsMvp, Seat and HeroId are changing too. I need to confirm nothing in these handlers reads the old names.

There is one edge case. Every success check should be a plain inequality against the single success value. That way, any other code, including a zero default if RET_SUCCESS is not zero, is treated as failure. I also need to check the numeric value of RET_SUCCESS against what the server sends. If the wire value differs from what OK used to mean, the rename alone will not fix behaviour. The silent return in the city-member change handler, and the log-only path in the ping-pong reset, keep their current behaviour.

For tests, a handler given a response with RET_SUCCESS must reach its success branch. That means the stamina and medal purchase handlers apply their updates, and the unit build completes. The same handler given any other RET value must call CommonHandler_ErrorCode where it did before, and return without changing state. A build with no references to RET.OK or RET.SUCCEEDED left would confirm that the migration is complete.